File type icons never show up. The icon path read from the registry for a file type's ProgID always comes back empty, so no icon can be loaded. Types with a registered default icon should show it, including the correct icon index when one is given.

Right now, once rkId is opened, the code reads _strIconPath with rkId.GetValue("DefaultIcon", string.Empty). But DefaultIcon is a subkey under the ProgID, not a named value. The icon string lives in that subkey's default (unnamed) value. So the lookup finds no value named DefaultIcon, falls back to the empty default, and the path is always blank. I'll open the subkey with OpenSubKey inside a using block and read its unnamed value. A missing subkey, or a value that isn't a string, should become an empty string.

The value usually looks like "path,index", and the index may be negative. I'll split on the last comma, because a path can contain commas. If the text after that comma parses as a short with NumberStyles.Integer and CultureInfo.InvariantCulture, I'll store the prefix in _strIconPath and the number in _nIconIndex. Otherwise the whole string becomes the path. I should check that _nIconIndex exists as a short field and that the file has using directives for System.Globalization. Tests should cover "x.dll,-101", a bare path, a path containing a comma but no index, and a missing DefaultIcon subkey.